When a clicked command names a method that has several overloads with the same number of parameters, the dispatcher picks whichever overload it meets first. If the argument can't be converted to that overload's parameter type, the whole click fails, even when another overload would accept it. For example, a number-like argument may be rejected by a string or object overload, or the reverse. Overloaded methods should resolve to the one that fits the given arguments. When none fits, the user should get a useful conversion error rather than a generic one.

Right now the dispatcher walks every component on the found GameObject and every public method with the requested name. It skips those whose parameter count can't take the arguments, then converts each argument with Arg and invokes the first survivor. The problem is that Arg throws BadClick when a value can't be turned into the parameter type. That exception escapes immediately, so a later overload that would have accepted the arguments is never tried. The order is also just reflection order, so which overload wins is accidental.

I'll flatten the candidates into a single sequence of (component, method) pairs and order them by how many string parameters they have. Typed overloads get tried before string-taking ones, which would otherwise accept almost anything, probably. OrderBy is stable, so ties keep the existing component and method order. Conversion failures get caught per candidate: I remember the BadClick and move on. Only conversion is wrapped this way. Invocation stays in its own try, so an exception from inside the target method, BadClick included, still propagates via ExceptionDispatchInfo and is never mistaken for a mismatch. Optional-parameter handling and the arity check stay as they are.

If nothing matches, I throw the last conversion error if there was one, because it says more than "no method … with N arguments". Otherwise I keep the generic message. A test should cover four things. First, an overloaded method where the first overload can't convert the argument but another can. Second, a typed overload being preferred over a string one for a numeric argument. Third, the conversion error surfacing when every overload fails. Fourth, an exception raised inside the invoked method still propagating unchanged.